The balance form only accepts the concrete manager coordination system, so it cannot be opened with any other implementation. It also starts in EditLocals while the other reference forms are moving to one shared initial state. It should accept any coordination implementation and open in that shared state.

Right now the data constructor of BalanceForm takes a concrete ManagerCoordinationSystem, passes it to the base constructor, and then switches formManager to EditLocals. The createFilterForm override takes the same concrete type. The sibling reference forms (Typedocs, Ci, Organizations, Typeaccountsdoc and others) are being moved to IManagerCoordinationSystem and to FormManagerStates.PRINTED. The base form's constructor and its abstract createFilterForm probably change the same way, so this override has to match that signature or it will no longer override.

I only swap the parameter type and the state constant. I keep the call right after InitializeComponent, so the controls exist when the state changes. The parameterless constructor still leaves the state alone, so the existing comment stays true. A form-specific state would break the uniform start the other forms now share. A test should construct BalanceForm with a stub IManagerCoordinationSystem and check that formManager ends up in PRINTED. It should also check that createFilterForm builds a filter form when given that stub.